A market watch has no way to take in a batch of scrips at once. An import, for example from the option chain, has nothing to call, so the scrips never get added, subscribed or saved. It should add each scrip at the bottom or at the focused row, start live updates for each one that goes in, and keep the watch groups saved.

Today this view model can add one scrip through AddScripMW, which takes the item, an at-bottom flag, a boolean and an index. Subscribing and saving are separate calls on MarketWatchStore. Other code, probably the option chain and its new symbol lookup, wants to hand over a whole list. I will write one internal method that loops over the list and calls AddScripMW with isAtBottom, false and -1. It subscribes through UpdateSubscription, keyed by GetHashCode(item), only when the add succeeds, so a rejected scrip, likely a duplicate, gets no second subscription. It calls SaveMarketWatchGroup once at the end rather than once per item.

Edge cases: a null list counts as empty, and null entries are skipped. The save still runs even when nothing is added. Tests should check that a list with a duplicate subscribes only once, that null inputs throw nothing, and that the save happens exactly once.